The connection module misbehaves around the new mapping designer. A bad connection string throws before the "Could not load database" message can appear. GetValueFromTbl leaves its data reader open after returning the first value. GetDataTable failures are written to the log with the arguments in the wrong slots.

In ConnectToMIT, the OleDbConnection is constructed outside the Try, so a malformed provider string throws from the constructor and never reaches the Catch that shows the database error. Moving the construction inside the Try lets the existing handler report it. In GetValueFromTbl, the reader is only checked for Nothing and then read inside a loop that returns on the first row. Nothing ever closes it, which probably blocks further commands on the shared connection. The new designer opens con and runs schema queries against it, so this matters now. I could add an explicit dr.Close before each return, but a Using block closes the reader on every exit path, including the early return and the case with no rows.

The GetDataTable catch calls WriteLog with the class name first. Elsewhere, WriteLog takes a level, then the message, then the class, then the function, so the arguments are in the wrong order. I'll reorder them to "E", ex.Message, then the class and function names. A test should check that a bad connection string shows the message instead of throwing. It should also check that after GetValueFromTbl returns, a second command on con succeeds.